In Fun Target, once a bet is sent every betting control locks, including Cancel, so a player cannot take back a bet they have just placed. Cancel should stay usable after sending. Also, when the drawn number is shown, the result box should animate back to full size.

After a successful send, Fun_Manager sets BTN_REPET interactable and then calls DISABLE_BUTTON_AFTER_10SEC(false). That call locks the betting controls until START_MAIN_TIMER unlocks them, and it turns Repeat off again. BTN_CENCEL_BET is probably among the buttons it locks, so the player loses the way to withdraw the bet. I could change DISABLE_BUTTON_AFTER_10SEC itself. But it likely also runs at the betting cutoff, where Cancel must stay locked. So I re-enable BTN_CENCEL_BET right after the call instead. I still need to check that the cutoff path disables Cancel again, so a bet cannot be withdrawn once betting closes.

SHOW_SPINED_VALUE only sets Txt_CenterSpin_Number and the multiplier sprite. The result box is probably shrunk somewhere before the spin. I add an iTween scale to 1 on WinValueBox, over 0.5s with easeOutExpo, so the box pops up as the number appears. It is looked up with GameObject.Find, so the scene needs an active object by that exact name. Otherwise Find returns null and the call throws. A test should check two things: after BET_SEND, Cancel is interactable while Repeat is not; and after SHOW_SPINED_VALUE, the box's scale reaches 1.